The match-flow test arena builds its own desktop HUD and its own seat scrolls field by field, even though the start scene already lays these out for the practice arena. The two copies can drift apart. The test then checks a HUD or scroll that the game never actually uses, and any new HUD field has to be wired up in two places. The test arena should use the same HUD (still asleep, as the scene holds it before a room is entered) and the same seat scroll that the start builds. That way the match tests cover the real layout.

Right now MatchArena has a static Hud method that creates a "HUD" GameObject, deactivates it, and adds a HUDController. It then fills in every reference by hand: state info and timer texts, TopUI, two tower trackers per seat (built through a Tracker helper), round status and faction message images, the ready toggle, names, the state icon, and empty message and icon dictionaries. At the end it registers that controller as HUDController's private static s_instance. There is a separate static SeatScroll method that builds a PaperScroll with an animator, whose controller it gets by reflecting into Scene's private PaperScrollAnimations. It also adds a mesh with a Standard material, a canvas with CanvasGroup and CurvedUISettings, and a HorizontalScrollSnap of pages. All of this duplicates what the start's Arena builds, and it is probably a looser version. It is already diverging: the start scene holds the HUD under a canvas and feeds it the PlayerDataList.

The fix is to take both from the start's Arena. For the HUD, I make a "Main2DUICanvas" GameObject and call Arena.Hud with that canvas's transform and Gm.PlayerDataList. That is why Hud has to become an instance method: it needs the arena's GameManager. I keep the reflection that sets s_instance, because the tests reach the HUD through the singleton, and the HUD stays asleep before a room is entered, which is how the start's HUD is meant to leave it. For seats, each seat's Scroll becomes an instantiated copy of Arena.SeatScroll built under PrefabRoot.transform. That way the prefab stays in the prefab root, and every seat gets its own live instance, the way the scene clones it.

I considered keeping the local builders and just adding the missing fields. The code pushes toward sharing instead. CardTable is switching to Arena.CardVisuals and the start's hand widget, and MinimapTests to the start's minimap prefab and parts. Keeping a third hand-rolled HUD would undo the point of those changes. Once the local builders are gone, the Tracker helper and SeatScroll disappear with them. The generic Child helper may still be used elsewhere in the file, so I leave it alone.

There are some edge cases. Hud now reads Gm.PlayerDataList, so it has to run after the GameManager and its player data exist. I need to check the order in the constructor. Instantiating the seat scroll from the prefab means the copy's active state follows the prefab. The old code switched its scroll on explicitly, so I need to confirm that Arena.SeatScroll returns something usable active, or that the flow activates it. Calling Arena.SeatScroll once per seat may also build a fresh prefab under PrefabRoot each time. That's harmless, but worth knowing.

The header comment needs to say that the HUD and seat scrolls now come from the start's Arena. CardTable's and MinimapTests' headers are being reworded in the same spirit. MinimapTests depends on MatchArena's HUD too: the minimap is placed on it. So its assumptions about where the HUD sits, now under Main2DUICanvas, need a look.

For tests, the existing J21 and J23–J34 flow tests should still pass unchanged. That pins down that the start's HUD exposes everything the GameManager's state updates touch: timer, state info, towers, ready button, faction messages. It would also help to assert that HUDController's instance is the one parented under the canvas, and that each seat gets a distinct scroll with an animator controller.